When the backend restarts on the same data root, the user's stored sign-in is not picked up again. The account shows as signed out until someone logs in once more, so every restart forces a fresh login. The wanted outcome is a backend that comes back signed in with the same user and organization on restart, with a workspace that reaches Ready and signed in.

Today the backend account reports a restoring status with reason "auth_not_restored" and waits for the head to restore it. The head's watch loop in UserAccountClient only publishes what it observes. RuntimeProcessState.ObserveAccountAsync treats anything that is not SignedIn as signed out, so a Restoring account wipes the workspace. IsRestoringSignIn checks for "account_restoring", which is probably not the reason the backend sends, so the restoring state is never seen. The test helper StartBackendAsync returns as soon as the account is connected, before any restore could settle. That is probably why LayoutSetupTests logs in again by hand after a restart.

My plan: when the watch loop sees Restoring, it fires RestoreAsync as the client's own account call. A restore already running is left alone, which stops the loop from piling up restores. ObserveAccountAsync returns early on Restoring, so the workspace waits for the restore's result and is not marked signed out. IsRestoringSignIn matches "auth_not_restored". StartBackendAsync waits until the account is connected, not busy, and at revision above zero, still within its 8-second deadline. With that in place the manual login in LayoutSetupTests goes away.

The new test should sign in once, dispose that backend, and start another on the same root with no login. It then asserts the account is SignedIn with the same user and organization, and that the workspace reaches Ready and signed in for that user.